Our BindingExtension in WelneRel.Forms.Xaml is abstract, so XAML cannot use it directly. To bind a plain path on the binding context, one must reach for a subclass or Xamarin's own Binding, and lose the shared settings. We want a simple {welnerel:Binding Path} form that keeps those settings.

Today BindingExtension is an abstract base. It holds the shared binding settings, such as Path, Mode, Converter, ConverterParameter, StringFormat, Localize and Tag, and it leaves the abstract ProvideValue to each subclass, for example ElementExtension. Xamarin's BindingExtension is sealed, so ours is the only place to hang these settings. But because it is abstract, XAML cannot write a plain binding of a context path through it. I will make the class concrete and turn ProvideValue into a virtual method. By default it returns a Xamarin Binding built from Path, Mode, Converter, ConverterParameter and StringFormat. A null Path falls back to ".", which binds the whole context.

Adding [ContentProperty(nameof(Path))] lets the positional form {welnerel:Binding Name} set Path. Subclasses that override ProvideValue keep their own behaviour, so existing callers should be unaffected. Localize and Tag are ignored by the default binding, which is probably fine for now. A test should check that the default binding carries Path and the converter settings, and that a missing Path yields ".".